The time-picker dialog in the GarneLix._selviza namespace (OneWTime) has gotten hard to read. Its constructor sets isInit = true twice in a row. Local variables carry throwaway names: `old` for the date picked in the calendar, and `a` for the number parsed from the hour, minute and second boxes. Someone reading it has to work out what each one holds. I'd like this tidied up so the names say what the values are and the duplicate statement is gone. The dialog must behave exactly as it does now. Nothing user-visible should change.

Right now the constructor sets isInit to true twice in a row, and only then calls InitializeComponent. The confirm handler reads calendarCtl.SelectedDate into a local called `old`. It then builds selectTime from that date's year, month and day plus the parsed H, M and S text. The hour TextChanged handler parses H.Text into `a`, clamps it to 0..23 and writes it back. The minute/second handler does the same with the sender's text, clamping to 0..59. A focus-loss-style handler sets isInit, parses the sender's text into `a` (zero on failure), rewrites it with "{0:D}", and clears isInit.

None of this is broken. It is just unclear. `old` suggests a previous value, but it is really the newly selected date. `a` gives no hint that it is the numeric value of the box. The repeated assignment is harmless noise. I'll rename `old` to `date` and `a` to `value` everywhere, and drop the second isInit assignment. The comment that talks about "TryParse leaves a at 0" needs its wording updated to match.

I considered going further and merging the two near-identical clamping handlers into one helper that takes bounds. That would change structure and event wiring for little gain, and it raises the risk of a behavioural slip. So I'm keeping this to a pure rename.

The edge cases stay exactly as they are. An empty or unparsable box still yields 0 in the normalising handler. The clamping handlers still write "0" back for an empty box, since TryParse gives 0. That is at odds with the comment saying an empty box is left as is, and I'm not changing it here. Out-of-range input still clamps to 23 or 59. The isInit guard still prevents re-entry. No other file needs to change, because all these names are locals. A quick regression test should check that typing "99" into H becomes "23". It should also check that "75" in a minute box becomes "59", that garbage text normalises to "0", and that confirming with a selected date produces a DateTime with that date and the typed time.